Collecting keys from a DataObject throws a NullReferenceException when one of its entries is a string array or object array whose value is null. A null array is a legitimate "no values" state, so key collection should skip it and carry on instead of crashing.

In the key-gathering pass over dataObject.data, entries of type StringArray cast oValue to string[] and call DataObject.AddKey on each element. ObjectArray entries cast oValue to DataObject[] and recurse through DataObject.UpdateKeys. Both loops read values.Length immediately. If a field was declared as an array but never assigned, oValue is probably null. The cast to string[] or DataObject[] then succeeds, and the Length access throws. A single null array field therefore aborts key collection for the whole object graph.

The smallest fix is to fold a values != null test into each loop condition, so a null array simply runs zero iterations. I could wrap each loop in an if instead, but putting the check in the condition keeps the two branches looking the same. Null elements inside an ObjectArray would still reach UpdateKeys; I'll check whether that method tolerates null. Tests should cover a null StringArray and a null ObjectArray, and check that a non-null array beside them still has its keys registered.